The Facebook login and app-request info objects carry fields that nothing reads. One is a cancellation flag that only restates the success result, and another is a leftover id. They clutter the public surface and mislead integrators. Trim these objects to the data that actually means something.

Right now FBLoginInfo has isCancelled, which the login handler sets to the negation of isLoggedIn, and a uid string that stays empty. FBAppRequestInfo has an isCancelled that is simply !sent. Both flags duplicate what the callback already receives as its bool argument and what isLoggedIn holds. They cannot tell a real user cancel apart from a failure, because GalleTecSDK.FacebookLogin and FacebookAppRequest return only a bool. I'd rather drop them than try to make "cancelled" meaningful, since that would need a richer result from the SDK calls. The purchase info is getting the same treatment: giftType, itemID and openid are going away there.

Removing public fields is breaking, so callers probably still need a check for any reads of isCancelled or uid before I delete them. userID, name, avatarURL and toIDs stay as they are. Tests should confirm that the login callback still reports isLoggedIn correctly. They should also confirm that toIDs is filled only when the request is sent and content.to is non-null.